A patrolling archer misbehaves. With patrol turned on but fewer than two waypoints, it drops into patrol when it should hold or attack. Once it has waypoints, it can switch back to plain moving instead of patrolling. If its target dies or leaves before the arrow is loosed, the fire animation keeps running and firing fails. The archer should stop to shoot, go back to patrolling, and let go of vanished targets cleanly.

The state logic has three faults. First, the archer goes into patrol whenever `patrol` is set, even when there are no waypoints to walk between. Second, the later branch picks `moving` whenever `waypoints.Count >= 1`, without checking `patrol`, so a patrolling archer with waypoints is treated as a move order. Third, the firing animation is turned off only when `closestEnemy == null`. Meanwhile the enemy search returns early when `enemyUnits` is empty and never clears `closestEnemy`. That leaves a stale reference, which `FireArrow` then dereferences from the animation event.

My plan is to require `waypoints.Count > 1` before patrolling and `!patrol` before moving. The enemy search should null `closestEnemy` when the list is empty. The fire flag should drop in every case that isn't firing, and `FireArrow` should return early when there is no target. I prefer these guards to trying to cancel the animation event. A test should enable patrol with no waypoints and check the archer attacks. It should kill the target before the first arrow and check `ArcherFire` goes false. It should also add two waypoints and check the archer stops to attack, then have the enemy's owner leave mid-shot with no exceptions.